The lightning weapon's template object is built at the scene origin, right where the player stands, as a tall thin pillar. It should sit well away from the play area so it cannot get in the way of taps, hits or physics around the player.

Scene builds the "2000Lightning" template with Solid, sized 0.2 by 10 by 0.2 with the skin, and wraps it in Inactive. Today Solid gets Vector3.zero as its position, so the template stands through the middle of the play space. Being inactive should keep it out of play. But our host probably does not honour that everywhere, for example in a raycast for a world tap or in an overlap check near the player. Moving the template to (0, 0, 500) keeps it far from anything the camera or the player touches. I prefer that to stripping its collider, because the spawned copies still need their shape.

First I need to check that Lightning and the spawn path set each copy's position from the tap or target rather than from the template's transform. Otherwise every strike would land at z 500. I also need to confirm that nothing looks the template up by its location. Tests should pin down three things. A tap at the player's position still spawns the chosen weapon. The shop still lists 2000Lightning at $2000. A bought lightning strike still lands where it is aimed and pays its nCash of 4 exactly once.